Wild animals keep punching after the player has walked out of range. Their fight loop only ends when the animal dies, and once it has ended it never restarts on a later approach. The "Killed" option for alerting partners fires on the first hit rather than on the killing blow, so partners join the fight too early. Alerting partners can also fail when the player character is inactive, for example while the player is driving a car. Animals should stop attacking when the player leaves, fight again on return, and alert partners only when killed.

The punch loop is started with `StartCoroutine(StartPunching())`, and at the end of each swing it starts itself again the same way. When the player leaves range, the code calls `StopCoroutine(StartPunching())`. That builds a new enumerator, so the running loop is untouched. The comments say so directly: the loop runs until `isDead` ends it. `inFightingStance` is also never cleared. Even if the loop were stopped, coming back into range would never start it again. The same no-op stop sits in the death branch of `GetHit`.

Keeping a `Coroutine` handle would be the obvious fix, but it does not work here. Each cycle starts a fresh coroutine, so any stored handle points at an instance that has already finished. Starting and stopping by the name "StartPunching" avoids this. `StopCoroutine(string)` stops every coroutine on this behaviour that was started by that name. That only works if every start uses the string form, including the self-restart at the end of the loop, so both starts and both stops must change together. On leaving range, the code also needs to reset `inFightingStance` to false so the next approach restarts the loop. Stopping every instance by name is fine, because only one punch loop should run per animal.

For the "Killed" alert, `partnersAlerted` only guarantees the alert runs once. It says nothing about death. The decrement and the `hm.health <= 0` check happen further down, so at the alert point health has probably not been reduced yet. Checking `hm.health <= damage` catches the hit that will take health to zero or below. A blow that leaves exactly 0 counts as a kill, which matches the later `<= 0` test. The "Both" path shares this branch, so it now alerts on death only through this block. Any first-hit alerting for "Both" would have to come from the other branch, and I should confirm that branch still covers it.

Partners get their target from `GameObject.FindGameObjectWithTag("Player")`. That lookup skips inactive objects, so it returns null while the player is deactivated and in a vehicle. I will use `gameManager.player.transform` instead, since GameManager already holds a `player` reference. I still need to check that `gameManager` is assigned on every animal. `EnemyAI` probably needs the same two fixes: kill-only alerting and the player lookup.

Tests should cover several behaviours. After the player moves well away, a cleared Punch flag must stay false over several seconds. A non-lethal hit must not alert partners, and a lethal one must. Partners must get the player's transform as their target. Killing an enemy with a car while the player is inactive must still alert partners without throwing.